When a config file is given on the command line, the path is mangled before it is used. Every slash and dash is stripped and the text is lowercased, so "C:/a-b.cfg" becomes "c:ab.cfg" and the file can't be found, or the wrong one is loaded. The config path should be used exactly as typed. Flag matching and the OpCo value should keep their current case-insensitive cleanup.

Right now ParseCommandLine runs every argument through the same canonicalization. It removes "/" and "-", trims, and lowercases, then switches on the result. That works for flags like "development", and it makes "/OPCO" and "-opco" the same flag. But when checkForConfig is set, the next argument is stored as Config = canonicalizedFlag. So the file path gets the treatment meant for flags. Any path with separators or hyphens breaks, and case-sensitive paths break too.

The smallest fix is to assign the raw arg to Config in that branch and leave the canonicalization alone for flag recognition. The OpCo branch keeps its current behaviour, and I'll update the doc comment and the inline comment to match. A catch: the value still goes through the switch first, so a config path that canonicalizes to a known flag such as "development" would be taken as that flag. That is unchanged, but it's worth keeping in mind. Untrimmed whitespace in the raw arg is also now kept. Tests should check that "-config C:/a-b.cfg" yields exactly "C:/a-b.cfg", that "/OPCO X" still yields lowercase "x", and that flag matching stays case-insensitive.